When a recompiled function returns through a register-list pop that loads the program counter, the Thumb bit in CPSR is set from bit 0 of R14. It should come from bit 0 of the address actually popped into PC. As it is, execution can resume in the wrong instruction-set state whenever R14's low bit differs from the popped return target's. The fix is wanted across all generated functions that use this pattern.

In this function the epilogue pops five registers through R7 and a sixth word from `__saveBase_72`. That sixth word is `__addr_73`, the real return target. It feeds `JumpCycles` and the jump itself. After the do/while block, though, `WriteCPSR` copies bit 0 of `ctx.R14` into bit 5. R14 is not what the pop loaded, and it may hold a stale link value from an earlier call. So the T bit can disagree with the address we just branched to. The fix is to take the bit from `__addr_73`. The catch is scope: `__addr_73` is declared inside the do block, so I move the declaration in front of the loop and make the pop a plain assignment.

One thing I need to confirm is that C# definite assignment holds on every path that reaches the `WriteCPSR` after the loop. If a restart or goto path can exit the loop without running the pop, the compiler will refuse the read, and I'll have to initialize the variable. Other generated functions with the same pattern need the same edit, and their comments should say "return address" instead of R14. A test should pop an odd return address while R14 is even, and the reverse, then check that CPSR bit 5 matches the popped value.